The localKingText text table should use the same layout as the eula table, made of sheets of TEXT_ID rows with one column per language, rather than a separate flat list with its own row type. Two formats for the same kind of data mean duplicate row definitions. Item names and other strings should still come out in the player's language. A missing translation should still fall back to English, and an unknown id should still come back as the id itself.

Today LocalKingText is a plain ScriptableObject with its own list of Param rows. On OnEnable it copies them into a dictionary keyed by TEXT_ID. GetLocaliseText looks up that index and calls Param.Get, which picks the language column by index and falls back to en when the column is null. Entity_monoName.Param inherits from LocalKingText.Param, and GlobalWork calls param.Get directly to build strNameMono. I want LocalKingText to derive from Entity_eula so it shares that class's sheet storage and lookup. Then the private list, the index and the nested Param type go away.

Lookup goes through getParam(textId). That returns a column-name to text dictionary, and it returns an empty one for an unknown id. So an empty result still has to yield textId. GlobalWork's category loop depends on that, because it stops when the id comes back unchanged. For a known row I index by a static array of column names in language order and fall back to row["en"] on null. That only works if getParam puts a key in for every column, even an empty one; otherwise the indexer throws, so that still needs a look. Entity_monoName.Param now derives from Entity_eula.Param and loses Get. A static LocalKingText.Text keeps the per-language pick with English fallback for rows held outside the table, and GlobalWork switches to it. Tests should cover a known id in each language, a null column falling back to English, and an unknown id coming back as itself.